The generated serializer methods on BitSmasher call ProtoWriter.WriteFieldHeader with WireType.Varint for every integer, boolean and enum field. In this project, the WireType enum probably spells that member Variant, so these writers do not resolve against it and serialization of the player profile and related types cannot build. I want every such field header to use the project's name for the varint wire type. The bytes written must stay the same so that existing saved data and peers still read it, and Fixed32 and String fields must keep their current headers.

Right now the profile writer goes through its members in order and writes a field header before each value. Repeated Int32 collections at fields 1 and 2 write a header per element. Booleans such as SendNotifications, EnableUsageSharing, IsAgeCompliant, ClickedOnRateUsDraperAd, SwrveHasEverBeenFullyInitialized and HasCompletedFtue are written with WriteBoolean. The PvpFaction and PvpMode enums go through a switch that emits fixed integers with WriteInt32. All of these name WireType.Varint in their header. The float MusicVolume uses WireType.Fixed32 and the DateTime fields use WireType.String, and I leave both as they are.

The cause is a naming mismatch, not a logic error. The WireType member these calls need is, as far as I can tell, called Variant in the ProtoBuf types this project compiles against. Every reference to Varint therefore fails to resolve. The same pattern shows up in the other BitSmasher partials: query writers such as AdjacentLaneQuery and DamageTakenComparisonQuery, the deck and game-rule writer, the condition and effect writers, and one ProtoReader.HasSubValue call on the read side. They need the same fix so that the whole partial class builds together.

I could keep Varint working by adding an alias member to the enum, or by using some other indirection at the call sites. Either would change or shadow a shared type just to suit generated code, and it would leave two names for one wire type. Pointing the call sites at the existing member is more direct and keeps the serializer in line with the type it depends on. I still need to check that Variant is the varint wire type with the same underlying value Varint was meant to have. If it is, the header byte stays (field << 3) | 0, and field 1 still comes out as 0x08, as the comment in the rules writer describes. Nothing on the wire changes.

For edge cases, I keep the order of header and value exactly as it is. I also keep the enum switches as they are, including the path for out-of-range enum values after the header has been written. The collections still write one header per element rather than a packed form. On the read side, the packed loop using HasSubValue must keep accepting the same wire type, or lists written by older builds would stop decoding. Some of the sibling files also lose their namespace wrapper, and one remaps a couple of enum cases. I should check that the related files still declare BitSmasher with a consistent namespace, because a partial class split across namespaces becomes two different types.

Beyond these writers, I need to search the whole project for any remaining WireType.Varint, including reader paths and hand-written helpers. A single leftover reference keeps the build broken, and mixing names could hide a case where someone meant a different wire type.

A test should round-trip a profile with non-default booleans, both enum values, populated Int32 lists and a float and dates. It should assert that every field reads back equal. It should also check the exact bytes for a small case, for example that field 1 with value 1 encodes as 0x08 0x01 and that a boolean at a field number below 16 takes two bytes including its tag. That proves the wire format did not shift. A second check should decode a packed Int32 list so the HasSubValue path is covered too.